The cell code in the game layer doesn't compile. It refers to cell flags that the flag enum doesn't define: the no-booster area flag is misspelled, and a cell that gets a fixed colour chip at level load sets a flag that doesn't exist. Callers, including replay playback, also have to cast flags to int and always pass a chip grade when spawning. I want the cell to build, to mark those cells correctly, and to be easier to call.

Right now the cell's init switch maps CT_NoBoosters to eCellFlag.NoBooster, but the enum spells it NoBoosters. When the initial chips are placed, a CT_Color chip makes the cell set BelongToRandomGroup. That is the wrong meaning for a fixed chip that a level puts in a cell. The enum already has HaveInitFixedChip, which is probably what this branch meant to record. I'll fix the spelling and switch that branch to HaveInitFixedChip. That keeps BelongToRandomGroup, which the enum is getting as its own bit, for whatever actually builds random groups. The interface has HasFlag(eCellFlag), but SetFlag and RemoveFlag only take int. So I'll add eCellFlag overloads on the interface and on the cell that just cast and forward to the int versions. Then storage and behaviour stay in one place.

The new replay player replaces a chip with SpawnChip(data, 0, Default). Grade 0 looks like the normal case, so I'll give grade a default of 0 on both the interface and the cell. Explicit callers keep working. One edge case: the enum now has aliases with the same value, such as Block = UnReachable, so the overloads must not treat those names as different flags. Tests should check three things. A CT_NoBoosters cell ends up with NoBoosters set. A cell seeded with a colour chip has HaveInitFixedChip and not BelongToRandomGroup. SpawnChip without a grade behaves the same as passing 0.